On the maintenance form, the OK, create-backup and choose-backup-location buttons do nothing when clicked. The same goes for many other buttons, list and tab events elsewhere in the form. Users need these controls to respond again, so they can close the form, make backups and set the backup folder.

Frm_351 is split across several partial class files. In this part, btnOK_Click, btnBackupMaken_Click and btnMakenLocatie_Click are ordinary private subs with the standard event signature, but nothing connects them to the buttons. They carry no Handles clause. I should still check whether the designer file wires them with AddHandler, but it probably doesn't, given the symptom. The other partial files have the same gap for the statistics, print, query, hosted-database and backup-list handlers, so the fix is the same across all of them. I'll add a Handles clause naming the matching WithEvents control on each sub. I prefer that to AddHandler calls in Load, because it keeps each binding next to its handler.

Some names don't match their controls: btmExecuteSQL_Click maps to btnExecuteSQL, btnVerwijderen_Click to btnBackUpAccessDeleteBackup, and btnTerugzetten_Click to btnBackUpAccessRestoreBackup. So I'll take each control name from the designer rather than from the sub name. I also have to confirm that no handler ends up wired twice, or it would run twice per click. A test should check that clicking OK closes the form, that the backup button produces a backup and shows the success message, and that the location button opens the folder picker.